The viewer code is moving its root namespace from valnolin.viewer to oz.viewer, but the SAX handler that applies saved memos, edited labels and comments to page bands still lives in, and refers to, the old namespace. The whole viewer needs one consistent root so that the report, frame, option and dialog code resolve each other and build together.

This handler declares itself in valnolin.viewer.report. It calls OZCMessage.Showerrmsg and GetErrorMessage through fully qualified valnolin.viewer.error names, and it looks up an edited label by INDEX through valnolin.viewer.util.Convertor.strToInt. The surrounding code is being renamed to oz.viewer: the frame imports oz.viewer.report, and the dialogs and options refer to oz.viewer.* types. Once those moves land, this file would sit in a namespace nobody imports, and its qualified calls would point at types that have moved. So I change the namespace declaration to oz.viewer.report and swap the valnolin.viewer prefix for oz.viewer in each qualified reference.

I keep the references fully qualified instead of adding using directives. That keeps the edit to a prefix swap and makes it easy to review. I also add a using alias, OZStringUtil, for the string utility type zyuZ, whose name is unclear; the other files alias it under other names, such as JString and commonPackage, or call zyuZ directly. The error codes (1020250000, 1020250001, 1020220002) and the catch and finally structure stay exactly as they are, so behaviour does not change. Every caller still importing valnolin.viewer.report needs a look. A build should confirm that everything resolves. A memo-loading test that hits an exception should still show the same message codes.